The search boxes behind the list views throw when the search text is empty or null. They also throw when someone types a dot followed by something that isn't an integer, such as ".12A". Instead, an empty search should apply no filter, and a malformed id search should match no rows. Users would then get an empty or unfiltered list rather than an error.

Right now `Busqueda` uppercases `valorBusqueda`, takes `Substring(1)` and switches on its first character. A null value fails at `ToUpper`, and an empty one fails at `Substring(1)` or the index. The comment on `Where` even says that an empty `ValorBusqueda` throws. In the dot case, `Convert.ToInt32` throws on anything that isn't an integer. One sibling view already returns "" for an empty search, but it uses `Any()`, which still fails on null.

I'll return "" at the top when `string.IsNullOrEmpty(valorBusqueda)`, so no condition and no parameter are added. For ids I'll use `int.TryParse` on `subcadena`. On failure I emit the literal "false" and add nothing to `lista`, which keeps the numbering of the parameters intact. I'm avoiding an empty condition here because that would silently return every company. An out-of-range number like ".99999999999" also fails `TryParse` and should get the same "false".

The same pattern applies to the other view classes, and the `Where` doc comments need updating to match. Tests should pin down four cases: null gives "" with no parameters, empty gives the same, ".12" gives `emp.Id = @0` with 12, and ".12A" gives "false" with no parameter.